The rich-man tutorial ("tutorial_Rich") has no test covering its full flow, so a regression in it would go unnoticed. I want a test that opens the shop with every tutorial done except that one and a rich man due to arrive at once. It should check the whole flow: the opening announcement, following him to the counter, tapping his head bubble, lifting the goods he wants from the shelf, the cash he pays, and the closing line. The run must end without logged errors.

The existing `Says` helper waits through `ShopFixture.RunUntil` for the dialog to show a given text. Its predicate calls `View().EnableClick` directly. That works for the current tests, where the dialog view probably already exists when they start waiting. In the rich-man case I wait up to 600 frames for the first line while the NPC spawns and walks in, and `View()` can probably still be null for part of that time. The predicate would then throw instead of returning false. Putting a `View() != null` check at the front of the predicate keeps `Says` a pure wait, and every other test keeps working the same way.

For the setup I use `SaveShop(101, 102)` and mark all tutorials done except "tutorial_Rich". I store a `SpecialNPCInfo` with `curIndex = 1`, `nextGenCountdown = 0` and `unlockItemId = 102`, so the special NPC should be generated right away. After the first line I assert that `Tutorials.currentNPC` is a `RichManNPC` and keep a reference to it. That lets me wait on his `uiNPCHeadItem` becoming active and click it. I don't hard-code the item he wants. I read it from his `NpcData<PurchaseNPCData>().ItemId` and tap that merchandise instance's position, so the test still holds if his choice changes. After the tap, a `Cash` object should appear within 90 frames. The final line gets a generous 1800-frame limit because it waits for him to leave, and the test ends by asserting `ShopFixture.Errors` is empty.

The frame limits are bounds, not timings I'm sure of. If any of them turn out tight, I should raise the limit rather than loosen what the test checks.